The three project lookups in ServiceDB (by order number, by name and by document ID) do not reliably give back a ProjectHeader. Each builds a proper query and an InternalDBDocument factory, but then asks the loader for a ProjectHeader using that factory, so the types do not line up. Callers need each lookup to return the actual project header held in the stored document, so that project loading works.

Today each of the three functions builds a where clause on c._DAT.OrderNumber, c._DAT.ProjectName or c._INF.DocumentID and creates a DBItemFactory(Of InternalDBDocument). It then calls LoadWhereAsync(Of ProjectHeader) with that factory and returns the resulting task directly. The factory makes InternalDBDocument items, not ProjectHeader ones. So the type argument probably does not match what the factory yields, and the function cannot hand back a real ProjectHeader. The stored document is an InternalDBDocument wrapper, and the header lives inside it as WrappedObject. I could try to give ProjectHeader a factory of its own, but every lookup already uses InternalDBDocument.Factory.Default, which suggests the wrapper is the intended way to load these documents. So I load with the type the factory produces, LoadWhereAsync(Of InternalDBDocument), and then unwrap.

Unwrapping means reading a property of the loaded result, so the functions become Async and Await the load before returning .WrappedObject. Their public signature stays Task(Of ProjectHeader), so callers need no change. I should check whether WrappedObject is typed as ProjectHeader or needs a cast under the project's Option Strict setting. One edge case needs a look: if LoadWhereAsync returns Nothing when no document matches, reading WrappedObject will throw, and I should settle what callers expect there. Tests should load a stored project by each of the three keys and check that the header's fields come back, and should also cover a key that matches nothing.